The language table loader (TDLanguage) and the remote config loader (TDRemoteConfig) each carry their own identical copy of the code that reads a two-column Key/Value table into a dictionary. Any fix or behavior change has to be made twice and could drift. Both should share one reader, with parsing behavior unchanged: a repeated key keeps its first row, and rows with empty keys are skipped.

Today TDLanguage.Parse clears m_DataCache and then reads the whole file itself. It builds a DataStreamReader, maps the "Key" and "Value" headers to cases 0 and 1 through GetFieldIndex, and walks each row with MoreFieldOnRow. It adds the pair only when the key is non-empty and not already present, so the first row wins. The remote config Parse holds the same loop almost line for line, with only the log text differing. That duplication is the whole problem.

I'll move the loop into one internal static helper that fills a Dictionary<string, string> passed in by the caller. Each class keeps its own Clear and its own log line. Passing the store in, rather than returning a new dictionary, keeps the readonly static fields as they are. The "first row wins" note moves onto the helper, since that is where the rule now lives. Behavior should not change: empty keys are skipped, a missing Value leaves string.Empty, and unknown columns are ignored. A test should load a table with a duplicate key, an empty key and an extra column through both loaders and check that the results match what they produced before.